The products tree node view model no longer compiles against the current element-group API. The group's Items, Category and Groups are now exposed as properties, not methods, so the calls that read item count, category and subgroups break the build. The node view model should read those values the new way while keeping its count, icon and child-listing behaviour unchanged.

The view model sets Count from node.Items()?.Length, defaulting to 0 for a null node. It decides whether to build children from node.Category(): Error and Warning groups always list their subgroups, while Pending and Unknown groups list them only when node.Groups().Length is greater than 1. Children then comes either from an empty array or from node?.Groups()?.Select(CreateChild). Items, Category and Groups on the group type are now properties, so these call forms no longer compile. Other callers are being adjusted the same way, such as Items and Model in the selection and mark code. The fix is to drop the parentheses and keep every condition and null-check exactly as it is. I am not using this to add a null check on Groups in the Pending/Unknown branch; that is a separate question.

A test should check that Count is 0 for a null node, and that children are listed for Error and Warning groups. It should also check that Pending and Unknown groups get children only with more than one subgroup, and that other categories get an empty array.